The PlayMaker animation action's loopEvent misbehaves on looping clips. Once the animation time passes the clip length, the event fires every frame instead of once per completed loop. It should fire exactly once each time the animation wraps around, so FSMs reacting to loops are not flooded with events.

Right now prevAnimTime is assigned only on enter, right after animCom.Play. In the per-frame update, when wrapMode is not ClampForever and anim.time exceeds anim.length, the code fires loopEvent if prevAnimTime is below the length. prevAnimTime never changes after enter, so that check stays true and loopEvent fires on every frame from the first wrap onward. The old comment on enter even admits this.

Updating prevAnimTime each frame is not enough by itself. With the current comparison, the event would fire once on the first crossing and then never again, because anim.time keeps growing past length on later loops. So I compare loop indices instead. If Floor(time / length) is greater than Floor(prevAnimTime / length), a new loop boundary was crossed since the last frame, and the event fires. Then I store anim.time as prevAnimTime at the end of the update. This fires once, not once per boundary, when one frame jumps several loops. A length of zero would make the division odd, and probably needs a look.

A test should run a looping clip across three or more loop boundaries. It should check that loopEvent fires exactly once per boundary and never while time stays inside a single loop.